The hook classes under On.RoR2, including the one for BlurOptimized, give modders hook delegates but no single, uniform place where a handler for each game method is actually registered with and removed from MonoMod's HookEndpointManager. Each hookable member (OnRenderImage, Start and the constructor here) should have a subscribe/unsubscribe entry that resolves exactly the right game method, even if it is private or overloaded. Removing a handler must undo the same registration. The same shape should hold for every generated hook type, so modders can rely on `+=` and `-=` behaving the same everywhere.

Right now this class declares the orig_/hook_ delegate pairs for BlurOptimized's OnRenderImage, Start and constructor, ending with hook_ctor. What's missing is a uniform place where a handler of each hook type is tied to a concrete MethodBase on global::RoR2.BlurOptimized and handed to HookEndpointManager. I want that per type, nested in the hook class, with one event per hookable member. Its add accessor calls HookEndpointManager.Add<T>, and its remove accessor calls HookEndpointManager.Remove<T> with the same target.

Resolving the target is the delicate part. Unity message methods like Start and OnRenderImage are often non-public, so each lookup uses Public | NonPublic | Instance rather than the default flags. I also pass the exact parameter types instead of looking up by name alone. OnRenderImage takes two UnityEngine.RenderTexture arguments, and Start takes Type.EmptyTypes. That way an overload added later can't make the lookup ambiguous or pick the wrong method. The constructor needs GetConstructor with EmptyTypes, since GetMethod can't find it. If a signature here ever drifts from the game's, the lookup probably returns null and the Add call fails. A loud failure is preferable to hooking the wrong thing. Remove repeats the identical lookup, so it addresses the same MethodBase that Add used, and unsubscribing actually detaches the handler.

I'm putting these in a nested static class rather than scattering registration across each outer event. That keeps the pattern mechanical and identical across every hook type. BlueprintController, BlastAttack, the nested BlastAttackDamageInfo struct (whose Read and Write take a NetworkReader and a NetworkWriter) and BloodSiphonNearbyController all get the same block. The doc comment states the intent: the outer events forward here. So the existing public events on each hook class need to be wired to these, and that wiring still needs a look in each file so nothing registers twice.

A test should check, for each event, that the reflected lookup yields a non-null method or constructor on the game type. It should also check that subscribing a handler makes it run when the game method is invoked, and that unsubscribing leaves the method behaving as before. For ctor, it should confirm that the parameterless instance constructor is the one targeted.